UIManager has grown defensive extras that the rest of the framework, which is being slimmed down at the same time, does not carry. Each one guesses at a failure the callers are not known to hit: cleanup around a throwing mediator constructor, identity checks before a mediator is removed, and re-sorting every layer whenever one is made. The wanted result is a plainer UIManager. Show builds the view's mediator directly, closing removes that view's mediator by name, and a new layer is simply parented under the root.

Today Show wraps `Activator.CreateInstance` for `TMediator` in a try/catch. On `TargetInvocationException` it destroys the view's GameObject and rethrows the inner exception through `ExceptionDispatchInfo`, and on any other exception it destroys the view and rethrows. Forget checks `AppFacade.HasMediator` and `ReferenceEquals` against `RetrieveMediator` before it calls `RemoveMediator`. The layer lookup, after making a missing layer, looks up each `UILayer` by name under the root and calls `SetAsLastSibling` on each existing one so the layers follow enum order.

I am taking all three out rather than moving them somewhere else. Show becomes a single `CreateInstance` cast, Forget calls `AppFacade.RemoveMediator(open.Mediator.MediatorName)` directly, and the new layer only gets `SetParent(root, false)`. The `System.Runtime.ExceptionServices` using goes with the try/catch.

The trade-offs are real and I should not hide them. A throwing mediator constructor now reaches the caller wrapped in `TargetInvocationException`, and the instantiated view stays in the scene. Forget can remove a mediator that another view registered later under the same name. Layers stack in the order they are first created, not in enum order. I still need to check whether any mediator shares a name across views and whether any caller depends on layer order. A test should pin that Show registers the mediator before it returns, as the existing comment states. It should also check that closing a view removes its mediator from `AppFacade` and drops it from `_open`.